The helpers and tests that handle the letter-symbol vector, the string list and the flag arguments use vague placeholder types such as VariantCell, ListNodeData, TokenCell and SignalCell. These names hide what the memory actually holds. They should be typed as the Qt containers and flags they really are, so signatures and tests read correctly and mismatched pointers are easier to spot.

Today the vector of strings at offset 252 of epocManager is passed around as VariantCell*. The same holds for yc, yk, yl, yo, NewVectorData and ReleaseVector, for the tests' NewVector helper, and for the locals in VectorsAllocateDetachAndFreeByTheirRules. Nothing about VariantCell says it is a QVector of QString, even though yl destroys QStrings at x + 16 + i*4 and VectorElementAt returns QString*. In the same way, window and alignment flags travel as TokenCell and SignalCell, the list helpers take ListNodeData, and the object-data holder at offset 4 is an ObjectHolder. I am retyping each of these to the Qt type it stands for: QVector<QString>, QList<QString>, QFlags of the matching enum, and QScopedPointer<QObjectData>. I am not adding casts at call sites, because a cast would keep the wrong signature and give no help at the next mismatch.

The memory layout does not change. Offsets and field reads such as v.d stay the same, so the test's assertions hold as before: the block size, the detach giving distinct d pointers, the refcount of 1, and the "A"/"B" contents. The extern declarations (agp, agu, agw, ahb, aeh) must be updated in step with their callers. Every remaining use of the old names probably needs a look.